The scenes built in code for the DY section don't match how the runtime code expects them to be laid out. The DY manager has no view-lock window, so anything that opens it has nothing to work with. In a detail window, the title, type, rating, stars, times, description, download info and picture are not inside the panel that the window shows and hides, so they stay visible when that panel is hidden. The player info panels show all their tips at once and don't keep them inside their tips holder. These scenes should behave the way the real windows do.

The DY manager is set up inside a `Player.Add<DYManager>` callback. It assigns the head control, the busy flag and the windows, but it never sets `LockScreenWindow`. The other managers need the same field, and a shared `LockScreen` builder is being added for all of them. That builder creates the lock window with its `mLockUI` page and the lock and unlock controls. The DY manager should assign it first, under its own transform, like the game, panorama and online-video managers do.

`DetailWindow<T>` is currently one expression-bodied call to `Add<T>` with an inline lambda. Its parts are all parented straight to the window's transform; the stars, for example, go directly under `d.transform`. The window code shows and hides `NormalPanel` when a reply arrives, so anything outside it ignores that. To move the parts, I need the created window after `Add` returns. So I'm splitting this into a block-bodied method and moving the part-building into a separate `DetailParts` method. Then I call the shared `Under` helper on `NormalPanel`. `T` is only constrained to `OperatableWindow`, so I reach `NormalPanel` through `dynamic`, the same way the part-building already uses `dynamic w`. Adding an interface or a type switch would mean touching each detail window class for a test-scene concern.

`Under` looks fields up by name, so the list has to use the exact field spellings, including `H3DFlagLable`. It skips a missing or null field quietly, so a typo would fail silently. `Stars` is an array, and `Under` already walks arrays element by element, so each star is reparented. The parts must exist before `Under` runs, which holds only if `Add` runs its configure callback before returning; that is probably so, but I should confirm it. The button and tool panels stay outside `NormalPanel`, because the window's button takes the focus before any reply arrives.

For the player, both the head-control and Telvafen info panels go through `Tips`. That helper moves the eight tip fields under the `Tips` object and deactivates each one, since the panel shows one at a time. The other scene files get the same wrapping. A test should check four things. `DYManager.LockScreenWindow` is non-null, with both controls under `mLockUI`. Every named detail part, including each star, has `NormalPanel` as its parent. Each tip sits under `Tips` and starts inactive. Hiding `NormalPanel` hides all of those parts.